The sensor test settings window is supposed to check the items a multi-sensor run will actually test, but that list stays empty today. Nothing gets checked, so users cannot see or confirm which tests will run. The list should hold one entry per test item the run covers, by test name, and it should be rebuilt each time the setup runs.

Right now, when the setup loop finds a test name in lsTestItemDefine, it calls DT_SensorTest.NewRow() and throws the result away. NewRow only creates a detached row, so the table never gains anything. On top of that, DT_SensorTest is never reset here, so whatever schema or rows it had from earlier stay in place. I'll create a new DataTable with a single Test_Name column before the loop and use Rows.Add(strTestName) in place of NewRow. That fills the table and also clears out stale entries from an earlier setup.

The row is added only when the name exists in lsTestItemDefine. That happens before the later visible/enabled filtering that hands out sequence numbers, so the table lists defined items rather than only sequenced ones. Whether that is right needs a check against how the settings window matches names. When lsTestItemDefine is empty the table is still created, just with no rows, so consumers no longer find it null. A test should check that, after setup, the table has one Test_Name row per defined item and that a second setup does not pile up duplicates.